Serializing this object with the All option leaves out the read-only attributes childAction, lcOwn, modTs and uid, because this class keys them to a different option than its siblings do. Each class picks its own option for this, so one request gives different XML depending on the class. All should always produce the full object, read-only values included, and a Dirty write should still never send them.

Right now WriteXml writes childAction, lcOwn, modTs and uid only when option equals WriteXmlOption.AllConfig. Every other attribute (descr, dn, localPref, status, type) is written whenever the option is not Dirty, or under Dirty when its bit in dirtyMask0 is set. So with All the configurable attributes come out but the four read-only ones do not. The related classes are inconsistent too. One gates these attributes on Modified, another on ConfigOnly, and others test bit flags such as WriteXmlOption.ChildAction. They are all being moved to a plain equality check against All.

I'll make the same move here: compare to WriteXmlOption.All and update the comment to match. I considered bit-flag gating, since some classes use it, but it is the pattern being removed, so equality keeps this class in line with the rest. The dirty-mask logic for the configurable attributes is not touched, so Dirty behavior stays as it is. If AllConfig still exists in the enum, any caller passing it will now get configurable attributes but no read-only ones, so its remaining uses probably need a look. A test should check three things: All emits childAction, lcOwn, modTs and uid (uid formatted as a ushort); a Dirty write with only the localPref bit set emits localPref and none of the read-only attributes; and any other non-Dirty option omits them.